The enum types for block-element attributes have been renamed so that their members match the schema's uppercase spelling. In the area shape and area nohref enums, the member meaning "attribute not set" also has a new name. The area element class still uses the old member names, so the project no longer builds. The area element should read, write, clear and check for emptiness its SHAPE and NOHREF attributes exactly as before, using the renamed members. The XML text it reads and emits must not change, so existing documents keep round-tripping.

The area element class handles two enum-typed attributes. When reading, it sets Nohref to AreaEnumNohrefEnum.Nohref if the NOHREF attribute has the value "NOHREF". It maps the SHAPE strings "CIRCLE", "DEFAULT", "POLY" and "RECT" to the Circle, Default, Poly and Rect members of AreaEnumShapeEnum. If either attribute is absent and clearNonSplits is set, it resets the property to Undefined. When writing, it emits NOHREF="NOHREF" only for the Nohref member, and it switches on Shape to emit the matching string. The method that clears non-split properties resets both to Undefined. The deep nested emptiness check treats Undefined as "no value" for both properties.

The enum definitions are being renamed to uppercase members. For AreaEnumShapeEnum the members become NONE, CIRCLE, DEFAULT, POLY and RECT. For AreaEnumNohrefEnum they become NONE and NOHREF. Every reference in this class to the old names will fail to compile. The zero member is a trap here, because the renamed enums do not agree on it. AlignEnum keeps Undefined, OrientEnum uses __undef__, ItemLabelPosEnum uses UNDEFINED, and both area enums use NONE. So I cannot rename mechanically or guess. For each enum I have to check what its zero member is now called, and for this class that is NONE in both cases.

I could soften the rename by adding the old PascalCase names back into the enums as aliases. That would keep this file compiling unchanged. But two names for every value would make switch statements and the mapping to XML strings harder to read. The rest of the enum file is clearly moving to the single uppercase spelling. It is better to update the call sites so that each value has one name. Reverting the rename is not an option either, because it covers many enums in the file, not just these two.

The behaviour must stay exactly as it is. Member order is unchanged: the zero value is still first and the others follow in the same sequence. So the numeric values are the same, and anything persisted or compared numerically is unaffected. The XML string literals ("NOHREF", "CIRCLE", and the others) stay as they are. Only the enum identifiers on the C# side change. I am not changing the control flow of the parse, write, clear or emptiness logic, only the member names it refers to.

Other code probably refers to these two enums as well, such as other area-related classes, copy or compare helpers, or editors. Those need a look and the same update. The same applies to the other renamed enums in this namespace. For example, the list class is being moved to the new ItemLabelPosEnum names, and text-model code is moving to an Unset member for its own enums. Changes like this surface as build errors, so a full build is the practical check that nothing is left on the old names.

Tests should pin the round trip. Reading SHAPE="POLY" and writing the element back should produce SHAPE="POLY", and the same holds for CIRCLE, DEFAULT and RECT. Reading NOHREF="NOHREF" should write it back. An element without either attribute, read with clearNonSplits, should end up with both properties at NONE. The emptiness check should then report the element as empty when nothing else is set. Clearing non-split properties should also reset Shape and Nohref to NONE unless they appear in the split key list.